Several test classes each carry their own private copy of the same one-line check for whether a scene is currently loaded. The result-actions tests have one, and the app-level tests have an identical one. Every new test class that asserts on scene state ends up copying it again, and the copies can drift apart. I want a single shared way for any test to ask whether a named scene is loaded, next to the other game test helpers. The existing assertions should read the same and check exactly what they check today.

Right now the result-actions test class defines a private static Loaded(string scene) that returns SceneManager.GetSceneByName(scene).isLoaded. It uses it throughout: after NextLevel to check TutorialChallenges, after pressing OK on the popup to check Levels and Game, after Home and ChooseLevels, and after the gacha tutorial and the Shop and Cosmetic actions. The app-level tests hold a second private copy of the same expression, written as an expression-bodied member, and use it for Main, Shop, Cosmetic, Settings, CosmeticPromo and NotEnoughCoins. The two copies behave the same today. Nothing stops a third copy from being written slightly differently, for example by checking IsValid instead of isLoaded, and then two tests would mean different things by "loaded".

The tests already reach for a static Game helper: Game.Start, and the completion helpers that finish with Scenes.LoadMain. That makes it the natural home. I will add a public static Loaded(string scene) there. It returns the same SceneManager.GetSceneByName(scene).isLoaded. I will write the namespace out in full, so that class does not need a new using directive. Then I will delete both private copies and change every call site to Game.Loaded. I considered putting the helper on Scenes, since Settle lives there and many assertions come straight after Scenes.Settle(). But the call sites read more naturally as asking about the game, and Game is already imported everywhere these assertions live. After the change, the app-level tests probably no longer need the SceneManager using for this purpose. That still needs a look, because other code in that file may still rely on it.

The semantics must not shift. GetSceneByName on a name that is not loaded returns an invalid scene whose isLoaded is false. So the Assert.False checks after Home, after ChooseLevels and after closing NotEnoughCoins keep working exactly as before. One check, the one right after Host.Frame() on the shop path, asserts Shop is not loaded yet. It depends only on timing, not on the helper, so it stays valid. Compound checks such as Loaded("Shop") && Loaded("Cosmetic") just gain the prefix on both operands.

Alongside this, I am tidying the flow view that these tests drive. Home and the method that reloads the current level each copy the same fade sequence: disable input, then, once the fade shows, enable input, clear lines, clear spawned objects and unload Game. I will pull that into a private LeaveGame(Action then). Home then passes MainController.Instance.Start, and the reload path passes SetGameInfo plus the additive LoadScene of Game. The reload path has to capture gameClass and level before the fade starts, as it does now, because GameController state may change once Game unloads. The Home test's assertions pin this down: Game is not loaded, panelHome is active, the line has no colliders, and no errors are logged. I am also dropping the explicit reset of ShopController.currentTabIndex in the shop-tab test. That only holds if the tab index is reset somewhere else before the test runs, and I need to confirm where that happens.

No new test is needed for the helper itself. The existing assertions are the test. Every scene check in both classes should pass unchanged once it goes through the shared helper, and the suite should compile with no leftover private Loaded in any test class.